Two behaviours in the world are wrong or missing. A spinner whose parent is rotated has no way to spin about world axes: its step should be applied before the parent's rotation, not in the parent's frame. Also, a star keeps its outline showing after every mood goal in the scene is disabled, although nothing is left to pursue. Spinners should support world-axis spinning, and the outline should clear.

A spinner's step is probably always composed in its own local frame today, so under a rotated parent the spin axis turns with the parent. I want a `localSpace` switch on the spinner. When it is false, the step is pre-multiplied onto the world rotation, so the result equals `Quaternion.Euler(step) * parent.rotation`. Post-multiplying, or writing `localRotation`, would give the local-axis result again. Existing spinners must keep their current behaviour, so the default has to stay local. `allowReverse` is turned off on the test spinner so the expected angle is fixed: six runs accumulate to Euler (0.24, 0.6, 0) on the untouched spinner. I compare only the x component, to four places.

In the spinner test I parent the second spinner under a new "Pivot" object turned 90 degrees about z. That adds one Transform, so the count assertion moves from 31 to 32. The other assertions on the first spinner must still hold.

For the star, I still need to check what drives `outline`. It probably only reacts to goal progress and never to goals being disabled. The test disables every `MoodGoal` after the flag touch, runs one frame, and expects `star.outline` to be inactive. `flag.won` staying false is already asserted before that.